In SnapTo and LookAtPlayer, the code copies the sphere's rotation and position, and the target's position, component by component into new Quaternion and Vector3 locals before using them. This is noisy and harder to read. The transform values should be passed straight through, with no change in behaviour.

SnapTo builds a Quaternion r from sphere.transform.rotation's x, y, z and w, and a Vector3 v from sphere.transform.position. It then hands both to cube.transform.SetPositionAndRotation. LookAtPlayer does the same with target.transform.position before looping over letters and calling LookAt(v). Quaternion and Vector3 are value types in Unity, and transform.position and transform.rotation already return copies. So the manual rebuilding adds nothing: the values are the same, and later changes to the sphere or target can't leak through either way.

I'll pass sphere.transform.position and sphere.transform.rotation directly, and target.transform.position directly. I considered caching the target position once outside the foreach, as the current local v does. But the target doesn't move during the loop, and the getter is cheap, so reading it inline is fine. The cube's scale is still left as it is, and the comments stay. For checking, the cube should end up at the sphere's world pose, and every letter should face the target exactly as before.